The core no longer builds against the newer Quartz scheduler library, whose API is now task-based: scheduler lookup, start, shutdown and job scheduling return tasks, jobs must return a task, and the old thread pool type is gone. The push scheduler that wakes hosts and pushes pending jobs every minute has to keep working the same way on the new library. It also must not act after Stop, must look for jobs in the pending state rather than the enabled one, and must build again where the MAC address type name is ambiguous.

Today the push scheduler's Start takes the lock, subscribes PushJobsToHosts to PushPending, shuts down any scheduler already registered as "PushScheduler", creates a fresh one from DirectSchedulerFactory with a SimpleThreadPool and RAMJobStore, starts it and schedules PushPendingJob on a trigger that repeats every minute. Stop shuts the scheduler down and clears the field. All of these calls are written as if they were synchronous, and PushPendingJob.Execute returns void. With the new Quartz version GetScheduler, Start, Shutdown and ScheduleJob return tasks, IJob.Execute must return a Task, and SimpleThreadPool no longer exists, so this file and the license scheduler elsewhere both stop compiling.

I keep the surrounding code synchronous and block on each call: GetScheduler(...).Result, Start().Wait(), Shutdown(...).Wait() and ScheduleJob(...).Wait(). Making Start and Stop async would be the more idiomatic path, but they run inside a lock statement, where await is not allowed, and their callers expect them to have finished when they return. The ordering matters too: the old scheduler has to be fully shut down before a new one with the same name is created. Otherwise a repeated Start could leave two schedulers running the job. Waiting keeps that guarantee. DefaultThreadPool replaces SimpleThreadPool as the pool handed to CreateScheduler. The license scheduler gets the same treatment with Result and Wait so both places behave alike.

PushPendingJob.Execute changes to return Task. The body stays synchronous: it pulls the handler from the JobDataMap under HandlerName, calls it if present, and returns Task.CompletedTask. Wrapping the handler in Task.Run would gain nothing, since Quartz already runs jobs on its own pool threads.

On stopping, a trigger can already be firing when Stop runs. The old comment relied on subscribing and unsubscribing the event. I reset an isStopped flag to false in Start and document that Stop sets it, so the job does nothing once stopped even if it fires late. I still need to check that Stop actually sets the flag and that PushJobsToHosts returns early when it is set. Start still subscribes to PushPending, so I also have to look at whether Stop unsubscribes. If it doesn't, repeated Start calls would add the handler more than once.

Two smaller fixes go with this. Another type named MacAddress is now reachable from this file, so the bare name is ambiguous. I qualify it as ContentServer.Common.HostPushManagement.MacAddress, which is the one the push payload expects. The HostJobFilter used to find work also asks for HostJobState.Enabled. The jobs waiting to be pushed are in the Pending state, so the filter should use Pending. Its other criteria stay the same: AvailableTimeTo is the current UTC time, PushedToHost is false and WakeOnLanEnabled is true.

A test should start the manager, stop it, start it again, and confirm that only one "PushScheduler" is running with the single job scheduled. It should confirm that a job firing after Stop causes no push. It should also pin down that the filter picks up pending, not-yet-pushed, wake-on-LAN-enabled jobs whose availability time has passed, and that a job in any other state is left alone.